The project is being moved to nullable reference type annotations, and this localization code still produces nullable warnings. The warnings come from the embedded resource stream lookup, from the string cast of JSON values, and from the pattern-translation helper, which can return null. The code should say honestly where null is possible so the build is clean and real null risks stand out. Behaviour must not change.

With nullable checking on, the loader stores GetManifestResourceStream's result in a non-nullable Stream, even though the very next check handles null and logs that the resource is not embedded. The JSON loop casts p.Value to string only after checking that its Type is JTokenType.String, but the compiler cannot see that guard, so it flags the cast as possibly null. ViaPattern goes through Patterns, and the first match wins. When nothing matches it returns null, and the caller, which only calls it for strings longer than 20 characters, checks for null before falling back to L10n.T. So both signatures mislead.

I'll make the stream and ViaPattern's return type and its local nullable, because null really is expected there. On the string cast I'll use the null-forgiving operator, since the type check already rules null out. Adding runtime checks instead would duplicate logic that already exists. Companion files get the same treatment (a nullable AppHandle field, the `!` on the reflection calls). A test should pin that the missing-resource path still warns, and that unmatched long strings still fall back to the plain lookup.